In the helper that offsets a location by a number of metres, the two intermediate values are named `coef` and `coef2`. They hide the fact that one is a latitude offset and the other a longitude offset in degrees. The names should say what each value is, so the math is easier to read and check, with no change in behaviour.

The method turns `metersToMoveAlongLat` into a degree offset by dividing by 111319.491. It turns `metersToMoveAlongLng` into a degree offset by dividing by 111319.491 times the cosine of the start latitude in radians. It then adds the two offsets to the start coordinates to build a new `Location`. The comment above already explains this: latitude degrees are roughly constant, and longitude degrees shrink with cos(latitude). But `coef` and `coef2` do not say which offset is which, and "coefficient" is misleading because they are added to the coordinates, not multiplied with them. I'm renaming them to `latitudeOffset` and `longitudeOffset`. This fits the similar naming cleanups elsewhere in the utilities.

This is a pure rename. The constant, the cosine factor and the argument order to `Location` all stay the same, so results stay the same, including the unbounded longitude offset near the poles. Any existing test that offsets, say, 1000 m at 60° should still give about 0.00898° of latitude and 0.01797° of longitude.